The booster and slow skills ignore the player's upgrade levels. Today the booster runs for as long as its gauge lasts, draining one unit per second, and the slow always halves the car's top speed. Buying a booster or slow upgrade changes nothing in play. The skill table already gives each level a value: seconds of boost for the booster and a speed factor for the slow. Both skills should use those values, so a level-1 booster lasts its listed seconds, a level-5 booster lasts longer, and slow drives at the level's factor. The drive test should check both.

Right now GameManager's update loop drains _CurInvincibility by temp_deltaTime while _IsInvincibility is set. It ends the booster when the gauge reaches zero, so the duration is simply however full the gauge was. When the booster is off, the gauge refills at one unit per second up to _MaxSkillGauge. In AI_Player, slow is a hard-coded maxspeeed * 0.5f. The setup code already reads the skill table per level for _ReduceTime from _TimeSkillData, but nothing reads _BoosterSkillData or _SlowSkillData. That is why the upgrades have no effect.

I'll add two public fields, _BoosterTime and _SlowSpeed, and fill them in setup from _BoosterSkillData[_BoosterLevel]._fvalue and _SlowSkillData[_SlowLevel]._fvalue, next to _ReduceTime. AI_Player then multiplies by _SlowSpeed in place of 0.5. For the booster I could clamp the duration to the level's seconds and leave the gauge drain alone. But then a long boost would stop early on a half-empty gauge, and the skill UI would show the gauge out of step with the boost. Instead I'll keep a private temp_boosterTime that resets to _BoosterTime whenever the booster is off. While it is on, the gauge loses _CurInvincibility * dt / temp_boosterTime each frame and the timer counts down. The gauge reaches zero exactly when the timer does, and the timer alone ends the boost. Because the drain rate is proportional, the gauge bar shrinks smoothly to empty over the level's seconds, whatever fill it started from.

There are edge cases. Dividing by temp_boosterTime is fine because it only shrinks inside the active branch, and the branch exits as soon as it goes to zero or below. A _fvalue of zero in the table would still be a problem, and I should check the table data. The booster now lasts the level's seconds however full the gauge was, so the rule about what gauge level is needed to fire probably deserves a look where the swipe is handled. The reset happens every frame while idle, so a level change between replays is picked up through setup.

The existing test assumed slow gave 10 from 20, and that the boost length followed the gauge. I'll capture Time.time when the up-swipe fires and assert that the time until _IsInvincibility clears is about 3.2 s, which the test treats as level 1's seconds. The slow speed becomes 20 * 0.68, which the test treats as level 1's factor. Then I'll set _BoosterLevel to 5, replay, wait for the gauge, fire again, and expect about 4 s. That pins down that the level actually feeds through on a fresh game.

To keep this readable I'll pull the began/ended touch pair into a small Swipe helper that returns Time.time. I'll also update the header comment to say the skill table drives both skills.